The player statistic panel's reconnect flow still blocks the screen with the old loader and scene fade singletons, while the rest of the hangar UI is moving to the global screen fade and processing overlay. Reconnecting should look and behave like the other loading states, and the overlay should clear when the connect attempt finishes.

In UIPlayerStatistic, while reconnecting, the code shows UILoader with the "connecting-process" description as its label. It also fades SceneFadeInOut to black at 0.8 alpha. In the BattlesClient.Connect callback, whatever the result, it hides the loader and fades back to clear. HangarUIManager's ShowLoader and HideLoader are switching to UIGlobalScreenFade.FadeTo and UIGlobalOverlayProcessing.Show. Leaving this panel on UILoader and SceneFadeInOut would mix two overlay systems, and it would depend on singletons that may be on their way out. I'll copy HangarUIManager's exact pattern: fade to 0.8, then show the processing overlay with the text at 1f. On connect, show an empty string at 0f and fade to 0. I won't call HangarUIManager.ShowLoader directly, because this panel probably shouldn't depend on that manager.

The old HideLoader disabled the fade texture after the fade finished, so no invisible overlay kept catching input. I don't have that callback anymore, so I still need to check that UIGlobalScreenFade at 0 stops catching raycasts. A test should connect with both success and failure results and check that the fade and overlay clear in both cases.